The camera permission check reports access as allowed even when the user has turned off camera access for desktop apps in Windows privacy settings. When the app runs unpackaged, Windows then blocks the camera anyway, so the app thinks it can open the camera and fails instead of telling the user to change the setting. The check should also honour that desktop-apps switch when the app is not running as a package.

Right now `Allowed` goes through the webcam `ConsentKey` under LocalMachine and then CurrentUser. It returns false if either has a "Value" of "Deny", and otherwise true. Windows keeps a separate switch for classic desktop apps under a `NonPackaged` subkey of the same consent key in the current user hive, and the current code never reads it. An unpackaged build therefore gets true while Windows still refuses the device. Packaged builds are governed by their own per-app consent, so the desktop switch should only count when the process has no package identity. I can probably get that from `WindowsAppPaths.Package().IsPackaged` in Garvora.Platform, which means a new using directive.

The deny test is needed in three places now, so I'll move it into a small `Denied(RegistryKey?)` helper that treats a missing key or missing value as not denied. The machine and user checks stay first. After them comes a short-circuit for packaged apps, and only then is the NonPackaged key read. The existing catch for security, access and IO exceptions still returns true, and that now covers the extra registry read and the package lookup if either throws one of those types. Tests should pin down that an unpackaged app with NonPackaged set to "Deny" gets false, that a packaged app ignores that value, that a missing subkey gets true, and that the comparison is case-insensitive.